The schedule view in this form still compares against the old infusion and time unit enums. The rest of the application is moving to the shared unit types in the PumpDBManager namespace, so this form needs to use those same types. The KVO rows also show the wrong duration unit. The first two KVO rows are in hours and the later flushing row is in minutes, but the grid labels them the other way round. That misleads anyone reading a pump's schedule, so the duration units need to be swapped back to match the data.

Today the form decides the infusion unit label by comparing `IProtocol.InfUnit` with `InfusionUnit.UL`. It does this in two places: the profile-wide `textBoxInfusionUnit` and the per-row `COL_INF_AMOUNT_UNIT` cell for non-KVO rows. For KVO rows, meaning when `UseKVO` is set and `i < UserDef.KVOShift`, the unit column is always forced to `LABEL_INFUSION_TYPE_FLOWRATE`. The duration unit is picked by row position: rows below 2 get `TimeUnitList2[(int)TimeUnit.Min]` and any later KVO row gets `TimeUnit.Hr`. The comment above that code describes the same minutes-then-hours layout. That layout is backwards: rows 0 and 1 hold hours and the flushing row holds minutes, so the labels contradict the values shown next to them.

The enum change itself is mechanical. I add `using PumpDBManager`, replace `InfusionUnit.UL` with `InfusionUnitType.ul_hr`, and use `TimeUnitType.hr` and `TimeUnitType.min` for the KVO labels. I keep the `(int)` cast into `UserDef.TimeUnitList2` rather than introducing a separate lookup, because the form already indexes that list by `TUnit` the same way. The catch is the existing warning that the enum order must match `TimeUnitList2`. I still need to check that `TimeUnitType` is declared in the same order as that list, otherwise both the KVO labels and `textBoxTimeUnit` would silently show the wrong unit. I also fix the XML doc on `LABEL_INFUSION_TYPE_FLOWRATE` and the KVO comment so they describe the new types and the hours-then-minutes layout.

For the KVO rows, I flip the ternary rather than restructuring it. Rows below 2 become hours and any other KVO row becomes minutes. If `KVOShift` is greater than 3, every row from index 2 up to `KVOShift - 1` would also be labelled minutes. That probably needs a check against how many KVO rows there really are. Non-KVO rows keep following the profile's infusion unit.

Other forms get the same namespace import, and the receive-code comparisons elsewhere move to `RECV_NOERROR`. Those are separate from this form. A test should pin two things. First, with KVO on, rows 0 and 1 show the hour label and the following KVO row shows the minute label. Second, a profile whose unit is `ul_hr` shows the flow-rate label while any other unit shows the dose label.